The chart account detail view model hides a missing currency type. When there is no entity, ChartCurrencyType reports the enum's default value instead of "no value". Bindings and callers that need to tell "not set" apart from a real currency type cannot do so. The property should report absence honestly.

Right now the ChartCurrencyType wrapper returns Entity.ChartCurrencyType when an entity exists. Otherwise it returns default(ChartDetailCurrencyType). The default looks exactly like the first enum member. A view with no loaded entity therefore shows a concrete currency type, and anything bound to it cannot detect that nothing is there.

I'll make the wrapper's type nullable and let the getter be Entity?.ChartCurrencyType. The underlying response field stays non-nullable, so I don't touch the contract. The setter then has to guard on value.HasValue and write value.Value. Binding null back must not overwrite the entity's value or mark it dirty. It should still raise property change and AddConditionalIsDirty only when the value differs. Callers that read ChartCurrencyType as a plain enum probably need a look, because they will now get a nullable. A test should check three things: a null entity yields null, setting null changes nothing and does not dirty the entity, and setting a different value updates the entity and flags it dirty.